Two problems in the PTZ settings panel. First, typing or pasting something into the PTZ address box that is not a plain number, such as letters or a digit string too long for an integer, makes the address validation fail instead of handling the input. Pasted non-numeric text should fall back to the last accepted address. An over-long number should be capped at 999 like any other too-large value. Second, on models without capability data, changing the PTZ selection fills the protocol box but never copies the PTZ fields back into the device info, so the choice is lost.

The address check in the PTZ text-changed handler first handles an empty box and leading zeros. It then calls System.Convert.ToInt32 on the raw text twice, once to compare against 999 and once to compare against 0. Convert.ToInt32 throws on anything that is not a well-formed integer in range. So pasting "abc", or a long run of digits past the int range, raises an exception in the middle of validation instead of correcting the text. I want to parse once, near the top of the handler, with int.TryParse, and then branch on the result and the parsed value.

A failed parse can mean two things, and they need different handling. If the trimmed text holds a character that is not a digit, it is not an address at all. The sensible reaction is to put back the address currently held in m_DeviceInfo.PTZAddress, move the caret to the end, and return before any later branch runs. If every character is a digit but the parse still fails, the value is simply too big. Clamping it to "999" matches what already happens for any parsed value above 999, so that branch becomes "not parsed or address > 999". The negative branch then uses the parsed address, so "-5" still becomes "0", because TryParse accepts a leading sign. Checking characters with All over the trimmed text keeps the digits-only overflow case apart from real garbage without a second parse. The empty-text and leading-zero branches ahead of these stay as they are.

The second issue is in the combo-box sync. On the capability path the parser refreshes the dependent combo boxes and UpdateDeviceInfo copies all five PTZ fields into device info, and the comment there says only that path does the write-back. In the fallback path each vendor case (ACTi, DYNACOLOR, PELCO, SONY) fills and sets the protocol box and then returns, so nothing is ever written back. I will change those returns to breaks and call UpdateDeviceInfo once after the enclosing block. The device info then reflects the protocol just chosen, and probably also covers a vendor that matches no case. The comment on the capability path needs rewording so it no longer says the fallback skips the write-back.

One thing to confirm is that calling UpdateDeviceInfo from the fallback path is harmless for models without parser data. It reads the combo boxes and should not depend on parser state, but I still need to look at it to be sure.

Tests should cover these cases. Pasting letters restores the previous device-info address. Pasting an all-digit string longer than int range yields "999", and so does "1000". Entering "-3" yields "0". A valid value such as "42" passes through unchanged. On a model without capability data, selecting each vendor leaves the expected protocol both in the combo box and in device info.